Several local and parameter names in the editor and effect code are misleading. The StreamWriter and StreamReader passed through the writeStreamData/readStreamData pair are both called "bw", as if they were binary writers. The loop that builds the per-parameter panel names its control "my". The shader flags in the twirl effect's init are called "anError", and the main loop's per-frame clock delta is "testTime". Rename these so each name says what the value is. Behaviour, file format and public method names must not change. Only readability is at stake.

The frame container writes its state through writeStreamData(StreamWriter bw) and reads it back through readStreamData(StreamReader bw). The same "bw" name is used in the parameter class's matching pair. The writer is a text StreamWriter, and every item goes out as its own line via WriteLine("{0}", ...). On the reading side a StreamReader is consumed with ReadLine and Parse. The name "bw" suggests a BinaryWriter, which is wrong for both directions, and it is confusing on the read side, where the object is not a writer at all. I want "writer" for the StreamWriter parameters and "reader" for the StreamReader ones.

The other names have the same kind of problem. In the panel-building loop, "my" holds the control returned by p.getControl(), so "control" fits. In the twirl effect's init, "anError" is really a ShaderFlags value combining NotCloneable with the forced software, no-optimization vertex and pixel shader flags, and it is passed straight into Effect.FromFile. It should be "shaderFlags". In the main loop, "testTime" is t minus lastTime. It gets 3600 added when it falls below -1800, is forced to 0 when lastTime is negative, and is then added to time. That is a frame delta, so "deltaTime" describes it.

This is a pure rename of locals and parameters. The public method names writeStreamData and readStreamData stay the same, so callers are unaffected. I am not touching any of the logic around these names. That includes the capacity-as-count trick in readStreamData and the ordering of slider type, min, max and value in the parameter stream. It also includes the Top, Left and 200-wide Size on the control, the hour-wrap check and first-frame zeroing, and the time >= 175 exit. I considered tidying the control layout or the stream loops while I am in there. I am keeping the change mechanical so it can be reviewed by reading the names alone.

Each renamed identifier has to be replaced at every use within its scope, or the code will not compile. In the frame container's read path that means the frame count, the layout count, each name and type, every frame time, and the pass-through into each parameter's readStreamData. On the write side, the writer is handed down to each parameter's writeStreamData. I need to watch for shadowing: "control" and "reader"/"writer" must not collide with existing fields or locals in those scopes. "deltaTime" and "shaderFlags" likewise need a quick check against other names in their methods.

Since nothing observable changes, the right test is a round trip. Save a project with slider, string and toggle parameters across several frames, load it back, and confirm that every name, type, time and value matches and the frame count is the same. I would also confirm the twirl effect still loads its shader and that playback timing is unchanged.